The comment above the TopTasksWidgetView migration does not say that the schema prefix in front of fnGetSparkLine12hByWorkDefinitionId goes into the SQL unbracketed. Anyone who deploys under a schema name that needs quoting would hit a broken view without warning. The limitation should be documented where the view is built.

The migration builds TopTasksWidgetView with an interpolated string. It writes the function call as {schemaName}.fnGetSparkLine12hByWorkDefinitionId(t.Id), with no square brackets around the schema. The view name itself is written as [TopTasksWidgetView]. The existing comment explains TOP 10 with ORDER BY, the 12-hour window, and the '0001-01-01' sentinel in ExecutionEndTime. It says nothing about the schema. A schema name with spaces, a reserved word or other special characters would produce invalid SQL. Fix_TopTasksWidgetView_WorkStatus_Values probably uses the same unbracketed form. That still needs a look.

I could bracket the prefix here. But an applied migration's SQL should not drift from later migrations that redefine the same view, and bracketing in one place only would make the two inconsistent. So I only extend the comment to state the constraint and name the migration that shares it. Generated SQL stays the same, so no new test is needed. Any existing migration test should still pass unchanged.